The export code in the ZalreNor namespace still builds against the old RALNEREX server-interface namespace. Its backup manager, file info and object type types now live under the CVSP server interface. LookupListMapExport and the object helpers must take the CVSP backup manager so that the export layer compiles and works with the current interface.

LookupListMapExport imports RALNEREXServerInterfaceNamespace. It holds a RALNEREXDirectBackupManager, which its constructor receives and stores. The same holds for ObjectHelper and its derived helpers, and for RALNEREXExportObjectManager, which passes its settings object down to them. The server interface now exposes CVSPServerInterfaceNamespace with CVSPDirectBackupManager, CVSPFileInfo and CVSPObjectType. Every constructor in the chain has to accept the same type, so LookupListMapExport's field and constructor parameter switch to CVSPDirectBackupManager. Its using directive switches to the CVSP namespace.

I am keeping the change narrow. RALNEREXSqlSessionWrapper, RALNEREXExportObject and RALNEREXDirectBackupObject keep their names, because they are not part of this interface move. The object type values are renamed, not just prefixed: RALNEREXDefaultFolder becomes Folder and SPUniqueFile becomes File. Callers that construct LookupListMapExport still need a look to confirm they pass the CVSP manager. A build of the whole export project is the main check. A test should confirm that folder and file objects still get the expected type values in the written XML.